The two ad-showing handlers in InAppWithCoins each store the AdManager component in a throwaway local before sending it a message. That adds noise to already cluttered handlers. I want them written more directly, with identical behaviour, so the ad calls are easier to read.

Both handlers look up Admanager.GetComponent("AdManager"), store the result in a Component local, and call SendMessage on it on the next line. One sends "showChartboostAds" and the other sends "showApplovinAds". The local is used only once and holds nothing worth naming, so I am folding the lookup and the SendMessage into a single chained call. This matches the cleanup going on elsewhere, such as the redundant casts in SmoothFollow and the unused Temp fields in checkpoints.

Behaviour must not change. The string lookup stays, and so does the order relative to the sound, the logs, Application.LoadLevel(0) and the PlayerPrefs coin update. If the component is missing, the call still throws a null reference at the same point, because the null check is no more absent than before. I am not touching how or when the coins are granted. A test should only confirm that each handler still sends its message to AdManager.